The client-filter enum is referred to under many different member names across the solution (Active, All, None, NoFilter, ActiveOnly, ShowAllClients and more), so callers and switch statements disagree and won't build together. Every use should agree on one set of names.

In this form, the client dropdown asks GetAllClients for active clients with ClientFilter.Active. The designer code sets ctrlCGHierarchy.ClientFilter to ClientFilter.All. Other files spell the same choices differently: None, NoFilter, ALL, AllClients, ShowActiveClients, ActiveOnly, InactiveOnly and AllActiveInactive. StatusTypes also has InActive. I am settling on ShowAll, ShowActive and ShowInactive, because that prefix already shows up in some callers. I am not adding aliases, because aliases would keep the drift alive. Here I only swap Active for ShowActive and All for ShowAll. The dropdown keeps asking for active clients, and the hierarchy control still asks for all.

The harder part is the SQL GetClientsForUser switch. Callers that used None now pass ShowAll, which lands in the case that appends an Active-or-Inactive status condition. The comment next to it says ShowAll adds nothing, which is probably not what callers expect. That case, and the StatusTypes rename, still need a look. A test should check that each filter value produces the intended WHERE text and clients.